The multiplying value converter returns the wrong type when the binding target is short or ushort. The product comes back boxed as an int rather than the requested type, so WPF bindings to short or ushort properties can fail or behave unexpectedly. The converter should return a value of exactly the requested target type for these two cases too.

The converter branches on targetType and multiplies the converted value by Multiplier. For long, uint and ulong the arithmetic keeps the operand type, so the boxed result matches the target. For short and ushort, C# promotes both operands to int before multiplying, so the branch returns a boxed int even though the caller asked for short or ushort. The existing comments already admit this. A boxed int is not a boxed short, so unboxing or assigning it to a short property probably fails. The fix is to cast the product back to short or ushort before returning, and to reword the comments to say so. I'd rather do that than go through System.Convert.ToInt16 on the product, because the cast keeps the overflow behaviour unchecked and consistent with the other unchecked branches. Overflow wraps silently instead of throwing.

Tests should check that the returned object's runtime type is short or ushort for those targets, with correct values. They should also cover a product beyond the type's range, to pin down the wrapping behaviour.